After exporting customers (CSV, Excel, PDF, Word), the next ordinary postback from the same page, such as deleting selected rows, is mistaken for a page refresh and silently ignored. The browser still shows the old form after a file download, so its next post is genuine and should be handled.

Today OnPreLoad compares the posted RefreshTicket from ViewState with the one stored in Session under "RefreshTicket " plus AppRelativeVirtualPath. It flags a match as a refresh and then immediately stores the posted ticket in Session. SaveViewState then issues a fresh GUID for the next render. An export posts the ticket and stores it, but the response is a file, so the browser never receives the new ticket. The browser's next post carries the same ticket, and it matches Session, so it is taken as a refresh.

The fix is to consume the ticket only when the form is actually drawn again. I'll move the Session write into SaveViewState, limit it to postbacks, and skip it when Response.SuppressContent is set. That is how I expect the export path to end the response, though that still needs checking for each export button. Detection itself stays in OnPreLoad. A test should run a search, export CSV, restore the old HTML, then delete the selected rows and confirm they are gone.